Interstitial ads on Android stop appearing after a single failed load. Once a load fails, the app never tries to load an ad again until one is actually shown, and that can't happen. Later requests should retry the load so full-screen ads keep working.

Right now the request method only starts a load when `_needRequestNewAd` is set, and it clears the flag as soon as it calls `LoadAd`. The flag is set again only in `ShowFullScreenAd` after an ad is actually shown. If the load fails, `IsLoaded` stays false, so `ShowFullScreenAd` returns false and the flag is never set again. Nothing can recover from that point. The comment on `ShowFullScreenAd` even says so: the flag stays cleared and no reload is requested.

I could hook the ad listener's failure callback to set the flag again. Asking the ad itself is simpler: a load is needed when the flag is set or when the ad is neither loaded nor loading. That still stops repeat calls while a load is pending or a loaded ad is waiting to be shown. I'll update the `ShowFullScreenAd` comment to match. A test should check that after a failed load, the next request calls `LoadAd` again, and that a request made while loading or already loaded does not.